The network setting screen can crash or end up in a stale state during everyday editing. Copying an entry whose sub-name has tildes that do not wrap a "(number)", such as a name a user typed with "~" in it, throws instead of producing a new copy name. Restoring a secondary selection can fail when there is no secondary list. Deleting the last primary entry leaves that deleted entry still selected. These paths should all behave sensibly: odd names should get a fresh "~(n)~" suffix, missing lists should be tolerated, and the selection should never point at a removed entry.

The copy-numbering code appears twice: once over actsBoxDataStore.DataList and once over _SecondaryItems. Both take the first and last '~' in AnmeSubName. Today they only check that both indexes are not -1, then take a Substring starting at _Start + 2 with length _End - _Start - 3 and parse it as the copy number. That only works for the "X~(2)~" form. A single tilde makes _Start equal _End and the length negative. Something like "a~b~" makes the length negative or reads a non-number, so Substring or the parse throws. I want the guard to prove the shape first. It needs _End - _Start >= 3 so the length is non-negative, and an int.TryParse of exactly the substring that is parsed later to succeed. When the guard fails, the existing fallback probably appends "~(n)~", so odd names get numbered rather than crashing. I keep the later parsing as it is, since the guard already checks the same text. An empty enclosed part fails TryParse and goes to the fallback, which is what I want.

While restoring the selection, the backup is matched against SecondaryItems with IsMatchBox, and SecondaryItems can be null there. I add a null check beside the existing selectedSecond check rather than building an empty list. Skipping the restore is enough when there is nothing to match against.

On removal, selection moves to PrimaryItems[0] only when entries remain. When the list becomes empty, PrimarySelectedItem keeps the removed object. I add a branch that clears it to null only if the backing _PrimarySelectedItem was the removed item, so an unrelated selection is not touched. UpdateSecondaryItems still runs afterwards, and I should check that it copes with a null primary selection.

Tests should cover these cases:
- copying names with one tilde, "~~", "a~b~" and "X~()~", plus the normal "X~(2)~" becoming "X~(3)~";
- restoring with a null secondary list;
- removing the only entry, which should leave the selection null.